In the shared Extensions class, a doc comment about a collider's world-space centre sits above the xz helper, so xz shows two stacked summaries and GetPoint has none. A "Stations" region also wraps helpers unrelated to stations. Tooltips and code folding should describe the code accurately.

Right now the "The collider's centre in world space." summary is stacked directly on top of the xz summary. That gives the xz(Vector3) extension two summary blocks, one of them wrong, while GetPoint(BoxCollider) has no documentation at all. GetPoint returns _collider.transform.TransformPoint(_collider.center), which is exactly what the stray summary describes. The comment probably drifted when methods were reordered. I'll move it so it sits on GetPoint, and xz keeps only its own summary.

The "Stations" region starts after the earlier region ends and finishes just before "Conversion". The helpers inside it, such as the per-element save helper and a vector setter that assigns _vector.y, don't seem station-specific. Renaming the region would still be misleading, so I'll remove that region pair and leave those helpers between the surrounding regions. The #region/#endregion pairs have to stay balanced. Nothing changes at runtime, so checking that it still compiles and that IntelliSense shows the right text is enough.